The single-frequency receiver wrapper cannot be built around a Daltalix device driver the way the other legacy wrappers can. Its data receiver and modified-parameter store are never set up. It should accept a driver, get its measurement data in dBm, and be usable right after creation.

The wrapper declares a readonly `_dataReceiver` and a `_modifiedParameters` field, but nothing gives them values. A readonly field can only be assigned in its declaration or in a constructor. So `Init` and anything that reads the stored parameters would probably hit null references. The driver's `MeasurementDataReceived` event also never reaches a receiver. I'm adding a constructor that takes `Daltalix.Hardware.Common.DeviceDriver` and passes it to base. It creates a `Daltalix10DataReceiver` with `LogUnit.dBm`, since a receiver reports power levels. It subscribes the receiver's `ReceiverEventHandler` and creates a new `ParameterDictionary`.

This matches the sibling wrappers I'm updating at the same time. The impedance analyzer wrapper uses `Ohm`, the network analyzer asks `GetMeasurementDataUnit()`, and the signal generator needs only the dictionary. I fully qualify the driver type because `Daltalix.Hardware.Common` isn't imported here. I also drop the unused usings. A test should construct the wrapper, raise the driver's event, and check that the data reaches the receiver in dBm. It should also check that parameter handling works without a null reference.